When a template parameter item is saved into an evaluation method, its string values (name, fit mode, start value expression, mapping, format, unit, description, injection, and each fit option's mode and start value) should all be written as plain text element content. Today the saved form of these values is left to whatever the section writer does by default, so it is not pinned down. Stored methods, including ones using the calibration-free concentration item, need to keep a predictable, readable XML form and reload to the same values.

In Save, each field of the item goes through section.AddChildNode with only a node name and a value. The strings are _name, _startValueExpression, _unit and _description, plus the ToString() of _fit, _mapTo, _format and _injection. The same two-argument call writes each FitOption's fit mode and start value inside the FitOptions section. That means the node form of every string value comes from the default of the XmlSection overload that takes a string. I have not checked what that default is or whether it changes elsewhere. Whatever it is, this serializer should not depend on it, because the reader and any stored or test methods expect these values to be ordinary text content.

So I pass XmlSectionValueNodeType.Text on every string-valued AddChildNode call in Save, and on both calls inside the FitOption loop. I leave the _positive call as it is: it probably goes through a non-string overload, and the node-type choice is about string content. The other option is to change the default inside XmlSection. That would quietly affect every other caller, while being explicit here keeps the change local and leaves no doubt about what this format writes. The rest of Save stays the same. Injection is still always written, and FitOptions is still written even when it is empty.

Edge cases: the start value expression and the description can hold characters such as < or &. As text content they must be escaped and then come back unchanged. An empty unit or description has to give an empty node that reads back as an empty string, not as a missing value. A test should save an item that has fit options and such characters, check that the XML has those nodes as plain text elements, and reload it to confirm every field, injection included, comes back equal. I should also check that the Load path reads text nodes for these names.